The four private colouring helpers in ToCSelectState (for furniture, floor, wall and ceiling) all take their target as a parameter named only `obj`. Since the methods look almost the same, a reader has to rely on the method name alone to know which kind of scene object each one expects. I want each helper's parameter name to say what it receives, so the code is easier to read and maintain. Behaviour must stay exactly as it is now.

Right now is3DFurnitureSetCloor, is3DFloorSetCloor, is3DWallSetCloor and is3DCellingSetCloor each take a GameObject called `obj` and a Color `heibai`. The floor, wall and ceiling versions check for a MeshRenderer on the object and, if one is there, set its material colour. The furniture version gets the first child of the object and loops backward over that child's children, skipping the one named "Furniture_XNT". Because the parameter is always `obj`, nothing in the bodies shows which kind of object they work on. The floor, wall and ceiling bodies are identical, so telling them apart depends on the method name.

I am only renaming the parameters, to `furniture`, `floor`, `wall` and `ceiling`, and updating each use inside the bodies. I thought about merging the three identical MeshRenderer helpers into one, or fixing the misspellings "Cloor" and "Celling". But those are wider changes that affect the method names callers use, and this task is only about readability inside each method. Keeping the method signatures' names and types the same means call sites elsewhere in the class need no edits. C# callers would only break if they pass arguments by parameter name, which is unlikely here but I should grep for it. I am leaving `heibai` alone for now. The existing comment about children without a MeshRenderer throwing in the else branch still describes the furniture method, so it stays.

There is no behaviour to test beyond what already exists. A quick check that the project still compiles and that colouring each object type still works is enough.